The MSDO core calculator's constructor takes an array that says, for each case, whether it belongs to group one (value 1) or group two (value 2). Its parameter is named varMode, which wrongly suggests a per-variable setting like the forms' _varMode. This confuses anyone reading or calling the class. Rename it so the name and its doc comment say it holds per-case group membership, with no change in behaviour.

The MsdoCoreCalculator constructor takes an Int32 array called varMode plus the data set. It stores the array in _myModes, then loops over it twice. The first pass counts cases marked 1 into _sOne and cases marked 2 into _sTwo. The second pass fills _matrixOne and _matrixTwo with one char row per case, built from the columns of ds.Tables[1] after the first. So the array is indexed by case, not by variable. In this codebase varMode already means a per-column mode: the QCA settings form keeps a _varMode array, assigns it values such as 2 per column, and saves it in NewQCASettings.varMode. Reusing the name here invites callers to pass the wrong array. I'm choosing caseMode because it says exactly what is indexed, and it matches the per-case meaning of the values.

This is a pure rename. Every use of the parameter in the constructor changes, along with the param doc tag. _myModes keeps its name and both loop bodies stay as they are. C# binds constructor arguments by position, so positional callers don't change. Any caller passing it as a named argument (varMode:) would break, and I still need to check for that. This sits with other local readability renames in the forms. A test should check that a given mode array still produces the same _sOne/_sTwo counts and matrix contents as before.